The CompareTag blocks (Animation, and the same block across other component types) crash when their input is empty or holds the wrong type of object. They should report the problem through the Error output and errorMessage instead. That lets graphs handle the case the way they already can for other blocks.

Right now the Animation CompareTag block registers only TRUE and FALSE. In In() it casts AnimationIn.Value directly to Animation. A value of another type throws InvalidCastException at that cast. A null value gets through the cast and then makes the CompareTag call throw. Neither failure reaches the graph. The summary even says the block has no null check and no Error exit, like the Play blocks, which it mirrors.

I'll register "Error" after TRUE and FALSE. I'll also switch to an "as" cast, so a missing instance and a wrong-typed instance both become null. On null, the block sets errorMessage to "Animation Instance is NULL", fires Error, and returns before it writes result or fires a branch. A plain == null check probably also catches destroyed Unity objects, because UnityEngine.Object overrides equality. Two things still throw: a non-string tag value, and CompareTag on an undefined tag. I'm leaving those alone.

The same pattern has to be applied to the sibling blocks (Renderer, Behaviour, GameObject, CapsuleCollider, MonoBehaviour, GUILayer and others) so they stay consistent. Their doc comments need rewording too. Tests should check three things. Null and wrong-typed inputs fire only Error, with that exact message. A valid instance still takes TRUE or FALSE. The output trigger order is TRUE, FALSE, Error.